The interactive console driver for the game can't do some things a player does, and it gets lost on common screens. Several buttons often share one path, such as a button repeated in each list row. `screen` prints them identically, and `tap` always hits the first. A name also matches any path that merely ends in those characters, so a partial name can hit the wrong button. There is no way to long-press, though some rows open a detail view on a long press. A quit inside the game doesn't end the session. I want duplicates listed distinguishably and addressable as `name#n`, names matched by whole path segments, a `press` command for long presses, taps that behave like a real finger, and the session ending when the game quits.

Today `Find<T>` takes the first object from `FindObjectsOfType<T>` whose name equals the argument or whose full path ends with it. That is a plain string `EndsWith`, so "Close" would also match "_btnClose". When several buttons share a path, as rows cloned from one prefab do, only the first can ever be reached. `Screen` prints each of them with the same text, so the person at the console can't even tell that there are several.

I'll make addressing explicit. A trailing `#n` selects the n-th match, counting from 1, and matching compares whole segments. To do that I prepend "/" to both the path and the name before `EndsWith`. The count is only taken when the '#' sits after the first character and the rest parses as a number; otherwise the name is used as typed, though a '#' after the first character with no number after it leaves the count at 0, so nothing is found. For the listing, a helper computes each object's path and adds `#k` only when that exact path occurs more than once, where k is its position among those duplicates.

The important detail is that the numbering has to agree with `Find`. So `Screen` numbers over the full `FindObjectsOfType` array and only then skips non-interactable buttons when printing. `Find` also doesn't filter by interactable. That way "#2" in the listing is the second element `Find` considers, provided the engine returns objects in the same order between the two calls. That assumption probably holds within one frame, but it is worth keeping in mind.

For long presses, calling `button.Tap()` is not enough. It only fires the click, so any `ObservableEventTrigger` on the button that watches for pointer down and up never sees a press. The host now has `Press`, which raises PointerDown, runs frames for the hold time, raises PointerUp, and then taps. It returns false for a null, inactive or non-interactable button. The new `press` command uses its default hold, which is a long press. `tap` goes through the same path with a single frame (1/30 s) of hold. That way short taps also emit pointer events the way a finger does, rather than taking a separate route that skips them. `Tap` now needs the host passed in. Toggles still use `toggle.Tap()` as a fallback when no button matches. The help text has to describe `#n` and `press`.

On quitting, the read loop checks `Application.QuitRequested` before reading the next line. Otherwise a game that calls quit would keep prompting. `Host.Run` also stops stepping frames once a quit is requested, so a command that triggers the quit returns promptly instead of running out its full wait.

Tests should pin down the following. Whole-segment matching must not match a partial final segment. `Find` with `#2` must return the second of two identically pathed buttons. The listing must label exactly the duplicated paths with `#1`, `#2` and so on, and leave unique paths bare. A press through the host must fire the long-press behaviour, which the staff test exercises by expecting the detail view. A one-frame press must still act as an ordinary tap.